The battlegrounds test now goes all the way to claiming a reward once the combat is decided. It needs the battle card's small faction-points bar to be built in the test scene. Without it, the card cannot show the two factions' standings, and the claim flow cannot be exercised end to end.

This setup code builds the battle card's parts for the test world. It gives the card empty side-item lists and makes the claim button tappable so it calls ClaimReward. It never builds the small bar that shows the two factions' points. The extended test wins a contested tile, moves the server clock four hours ahead, restarts, and should then claim the reward. On that path the card probably fills its bar. A card wired without the bar would probably hit a missing component before the claim button is reached.

I'll load the "GUIBattlegroundBar_Small" asset with the existing Asset helper, add a GUIBattlegroundBar to it and run it through Wire, the same as the other prefabs here. Its leftBar and rightBar objects also need a UISprite each, since the bar probably draws through sprites on those objects. Whether nothing else is needed should come out of the test: after the restart, the card's claim completes and the human win is counted on it.